Launching the helper process as another user hands Windows a read-only command line. The Unicode CreateProcessAsUserW is documented to possibly modify its command-line argument in place. Today we pass an ordinary .NET string there, so Windows could write into memory the runtime treats as immutable. The launch might fail, or shared string data might be quietly corrupted. The command line should go to Windows as memory it may write to, and the child process should still get the same quoted executable path and arguments as now.

Right now the launcher builds `commandLine` as the quoted `fullPath` followed by `arguments` (or an empty string). It passes that to `CreateProcessAsUser` with a null application name, so Windows parses the executable from the first token. The P/Invoke is declared with `CharSet=CharSet.Unicode` and types the command-line parameter as `string`. For Unicode string parameters the marshaler can pin the managed string and hand Windows a pointer straight into it. CreateProcessAsUserW is allowed to write into lpCommandLine, so the API would be writing into an immutable managed string. That is the defect, even if it rarely shows.

I am switching the parameter type to `StringBuilder` and wrapping `commandLine` in one at the call site. The marshaler treats a `StringBuilder` as an in/out character buffer. It copies the contents into native memory that Windows may modify, and the managed string is never exposed. I considered two alternatives. One is allocating the buffer myself with `Marshal.StringToHGlobalUni` and passing an `IntPtr`, but that adds a free in a finally block on a path that already juggles handles and an environment block. The other is a `char[]` with an explicit terminator, which works but reads less naturally. `StringBuilder` is the usual idiom for this API and keeps the call site to one expression. I am also spreading the declaration over several lines and adding a short comment, so nobody later "simplifies" the parameter back to `string`.

On edge cases: the builder is created from the finished string, so its capacity covers the content, and the marshaler adds room for the terminator. Nothing reads the buffer after the call, so any write Windows makes is simply discarded. The other parameters keep their types: `application` and `directory` stay `string`, since Windows treats those as input only. Quoting `fullPath` still matters, because the application name stays null and a path with spaces must parse as one token. The error handling does not change: a false return still throws `Win32Exception`, and the thread handle is still closed. Apart from a `using System.Text;` directive, nothing else in this file needs to change.

A unit test is hard to write, because this path needs a primary token for another user. This is probably covered only by an integration run that launches the helper through this path. That test should pin down two things: the child receives exactly the quoted path and arguments, and the `commandLine` value held by the caller is unchanged after the call.